The generated Zenlalio data (the schiene-type table written as a CSV file) contains only the four standard rail types. The parts list for the TRICFbox Süd looks up its floor rails under the name "Rigold Z", so it finds nothing. The generated data needs a rail type with that name. It must not show up in the pitched-roof screen's base-profile and module-carrier-profile lists.

Today erzeugeZenlalio gets the ModDatenbankZenlalio module by reflection, because it is a Friend module. It invokes erzeugeSchienenTypen to get the four standard Schienentyp entries and serializes that list straight to the CSV file. After that it builds the rails, one of 4,4 m and one of 6,0 m per type. The TRICFBoxSuedAufstaenderung.getStueckliste code probably searches the rail types by the designation "Rigold Z". Since no such entry is generated, its lookup fails. The simplest fix is to append one more Schienentyp to the list before serialization. Its ArtikelText and both name fields are set to "Rigold Z".

The profile list is the subtle part. It cannot be left empty, because the table reads an empty list back as Nothing. It also cannot be Grund- or Modulträgerprofil, because then the Schrägdach screen would offer it in its lists. So I give it Einlegeprofil only. Because the new type sits in the same list, the rail loop that follows probably also creates the two lengths for it, which the parts list likely needs anyway. That loop's type handling still needs a look. A test should check three things: the generated table contains a type named "Rigold Z", getStueckliste for the TRICFbox Süd resolves its floor rails, and the Schrägdach profile lists still show only the original four types.